Entities bouncing off the left or top edge of the world rectangle land in the wrong place whenever the world does not start at 0. Vertical moves of actors also update the wrong adjusted movement tracker. Left and top bounces should reflect the overshoot like the right and bottom ones already do, and vertical movement should be tracked on the Y axis.

When an entity goes past the left or top edge, the code sets x to worldRectangle.X - (x + x + x). That gives the example in the comment (X = 0, x = -10 gives 30) only because X is zero. For X = 100 and x = 90 it gives -170 instead of 130. The right and bottom branches already work on the overshoot, for example Right - (x - Right) three times. So I will write the left and top branches the same way: the edge plus three times (edge - x). That keeps all four sides alike and matches what the comment describes. A value exactly on the edge stays untouched, because the checks are strict. The checks run one after another, so a reflection big enough to cross the opposite edge in a very small world is probably caught by the next check.

Separately, the Y branch for actors adds the scaled Y delta to LastMovedXAdjusted. It should go to LastMovedYAdjusted, just as LastMovedYUnadjusted already gets the Y delta. Tests should use a world rectangle with a non-zero origin and check that a left or top overshoot is reflected by three times its size. They should also check that a vertical actor move changes LastMovedYAdjusted and leaves LastMovedXAdjusted as it was.